The upload routine ignores the file the caller passes and always reads a hard-coded ISO path instead. It also appends to any existing target file, so repeated uploads produce a corrupted, growing copy. The upload should read the caller's file and leave the target holding exactly one copy of it.

Right now the method takes a `file` argument and at once overwrites it with a fixed ISO path on drive F, so whatever the caller asks for is never read. The source stream opened into `dataStatus.stream` is always that ISO. Dropping the reassignment lets the FileStream open the path that was actually passed in. The destination is still the constant `uploadPath` on the desktop. That is a separate matter, and I'm leaving it alone here.

The writer is opened with FileMode.Append, which adds bytes after whatever the target already holds. A second run therefore doubles the file instead of replacing it. FileMode.Create truncates an existing file or makes a new one, which is the outcome I want. Truncate alone would fail when the target is missing. The asynchronous copy and the EndSet event that follow on the callback stay as they are. A test should upload two different files in a row and check that the target matches the second file's length and bytes exactly.